In the client updater's manifest validation, the loop that rejects overlapping paths names its loop variable `path` even though each item is a whole file entry. This makes `path.Path` read awkwardly and sits oddly next to the neighbouring loop, which calls the same items `file`. Please clean up the naming for readability. Validation behaviour must not change.

The validation method first walks `release.Files` with a variable named `file`. For each entry it checks the relative path, the size, the hash, and that the path is unique, and it fills the `paths` set. A second loop then goes over the same collection but calls each entry `path`. So it ends up writing `path.Path.IndexOf('/')` and `path.Path[..slash]` to find every parent prefix and throw when that prefix is itself a listed file. The variable holds a file entry, not a path string. The doubled `path.Path` is confusing, and it is easy to mix up with the `paths` set used in the same expression.

I'll rename the variable to `file`, matching the loop just above. The prefix search, the `paths.Contains` lookup and the exception message all stay as they are. The slash-scanning logic, the final check for `Executable`, and the return are untouched, so behaviour is identical. Nothing else depends on a local loop variable, so no other code needs to change. A manifest with overlapping paths, such as one entry "a" and another "a/b", should still be rejected.